Once the camera shake finishes, the main camera stays wherever the random offsets left it rather than going back to where it started. Each shake should jitter around the camera's original spot and restore it exactly when the shake stops, so the view doesn't drift.

Right now CameraShake.Update adds a random offset, Random.insideUnitSphere times shakeAmount, to camTransform.localPosition every frame. Since the offsets build on each other, the camera follows a random walk, and INVOKE_HideScrpit only turns the component off, leaving the camera wherever it wandered. I'll record the local position in OnEnable, have Update set the position to that base plus a fresh offset each frame, and restore the base when the component is disabled. Recording it in OnEnable instead of Start matters because ShowTime probably re-enables the same component for each shake, and the base has to be taken again every time.

The existing MenuTests case already checks that the camera moves while shaking and stays still afterwards. I'll also take a position sample just before the shake starts and assert that the resting position ends within 0.05 of it in x and y. Casting to Vector2 keeps z from affecting the check.